The first-game allocation tutorial test still expects the old guide flow. In that flow the arrow reads "…，再点这里确定", the guide stays bound to the confirm button, and the player taps okBtn through it. The guide now reads "…，分好了点确定", and tapping the guide frame simply dismisses it so the player can drag the sliders and confirm on their own. The test needs to check this new flow for all three allocation stages so it keeps guarding the tutorial.

Right now, for each of the three stages, the test waits for the arrow label ending in "再点这里确定" and sends ClickGuide on the guide frame. It then asserts that Anchor/GuidePanel is inactive straight away and that UIGuideHandle.waitGuideButton is "okBtn". It sets the sliders, clicks AdjustStage/okBtn, asserts waitGuideButton is empty again, and finally sends AdjustSchemeOkBtnClick and counts the (14, 5) messages. The guide probably no longer ties itself to okBtn, so both waitGuideButton assertions and the explicit okBtn click describe behaviour that no longer exists. The label text has also changed to "分好了点确定".

I'll update the expected label and drop the waitGuideButton checks and the okBtn click. I'm keeping the slider setup, the server Stage replacement and the AdjustSchemeOkBtnClick send, since confirming is still how each stage moves on. The guide panel may now close on a later frame rather than during the same frame as the click, so I'll poll with Until for up to 30 frames instead of asserting immediately. What the test must still pin down for each stage: the arrow text names the right bars, staticTxt0 shows the first item of the group, the guide panel goes away after the tap, and exactly one more (14, 5) is sent per confirmation.